In the tutorial battles (B1 and B2), the two sides spawn so close together that fighting starts almost at once. A player who has just loaded in is already under fire before they can select a vehicle or give an order, and duels end in a quick burst instead of a readable exchange. The tutorials should open with a real gap between the armies, so an idle player is not hit for a while after the start. In B2, each enemy should face its matching vehicle. Area27's layout must stay exactly as it is.

Right now `Location` hard-codes the start rows. Player 1's points sit at z = -60 facing north and player 2's at z = +60 facing south, spread along x as -40 + 20·i. `Tutorial` calls it with only the vehicle count, then spawns the opponents itself at z = 70, x = -30 + 30·i, rotated 180°. So the player's row and the enemy line are only about 130 units apart. With the current movement and weapon ranges, the AI_DumpAttacker opponents close that gap almost at once. The cause is purely the spacing, not the AI.

Changing the constant inside `Location` is the obvious alternative, but Area27 also calls `Location(5)` and depends on the ±60 rows. Instead I'll give `Location` a row distance, measured from the middle of the map, and keep the mirrored sign and rotation logic as it is. Area27 passes 60 and gets the same points as before. `Tutorial` passes 90 and moves its opponents back to z = 120, so the distance between the armies grows from about 130 to about 210 units. In tutorials the player-2 start points at +90 are probably unused, because the opponents are placed directly, but they still mirror the player's row. The x spreads stay the same, so the lanes line up as before.

B2 currently lists the enemies as AssaultTank, TerraHulk. I'll reorder them to TerraHulk, AssaultTank to match the player's list, so the hulk at index 0 faces the enemy hulk. This probably matters for the test that pairs `Coordinator.vehicle[0]` with `Coordinator.opponents[0]` and teleports the enemy, so that placement needs a look against the new spacing. The test vehicle's drag also changes, which affects how far things travel in the same time.

Tests should pin down the timing, not exact coordinates. An idle player should take no damage in the first stretch of a battle and should still lose eventually, under a longer timeout. The raider duel should be reached and should last more than a few seconds rather than resolving instantly. The final B1 result message should reflect the new outcome. Because positions move, tests should address vehicles by name rather than by screen position.